Objects of this form-data error info class break after a binary serialize/deserialize round trip. The three checker helpers behind the form data number, form data and data condition properties are excluded from serialization. A deserialized instance therefore ends up with those helpers missing, and using its properties fails. We need instances that come back from binary deserialization to work the same as freshly constructed ones. That way error info can be copied or passed through serialization-based mechanisms without crashing later. The helpers should have the same ranges and defaults as at construction.

The class keeps three validation helpers as private readonly fields marked [NonSerialized]: moCheckFormDataNumber is a CheckInt built with (0, 0, 10, ""), and moCheckFormData and moCheckDataCondition are CheckEnum instances defaulting to E_FormData.None and E_DataCondition.Error. They are set only through field initializers. Binary deserialization runs neither constructors nor initializers, and non-serialized fields are skipped. So on a deserialized object all three are null. The FormDataNumber, FormData and DataCondition properties probably go through these helpers, so touching them then throws a null reference.

The cleanest fix is to rebuild the helpers after deserialization in a method marked [OnDeserialized] that takes a StreamingContext. That needs the System.Runtime.Serialization using. The helpers stay out of the stream, which is probably why they were marked non-serialized to begin with. Since the method is not a constructor, it cannot assign readonly fields, so I have to drop readonly from all three. I could instead make the helpers serializable or lazily create them inside each property. The first depends on the checker types being serializable, which I would have to confirm. The second spreads null checks through every accessor. A single hook keeps the rebuild arguments in one place, apart from the initializers. I just have to keep the two copies of the arguments identical.

One edge case needs a look: whether the property values themselves survive the round trip. If the helpers are the only storage for those values, rebuilding them gives defaults, not the original data. Then I should check for serialized backing fields elsewhere in the class. A test should serialize an instance with a BinaryFormatter and deserialize it. It should then read and set all three properties without an exception and check the bounds on the form data number still apply. If values are meant to persist, it should also check they match the source.